When a synchronous read on the UDP stream times out, the stream is left stuck with a stale pending read. Later reads or arriving datagrams can misbehave, and a zero-length pending read is never completed on close. Reads should recover cleanly after a timeout, and close should always release pending reads.

Today the synchronous Read calls BeginRead and waits up to 30000 ms on the handle. On timeout it throws an IOException but leaves _asyncReadResult, _asyncReadBuffer, _asyncReadCallback, _asyncReadCount and _asyncReadOffset set. The stream then still thinks a read is pending, so the next read probably fails, or a late datagram gets copied into the caller's abandoned buffer. I will take _syncRoot, check that _asyncReadResult is still this iar, clear all five fields, and only then throw. If another thread completed the result between the wait and the lock, the check fails and I fall through to return iar.Read, so that datagram is not lost.

Close only completes a pending read when _asyncReadCount > 0, which leaves a zero-count read waiting forever. Changing the test to >= 0 completes it with false and fires its callback. Tests should check that a read after a timeout works normally, that a late datagram does not land in the abandoned buffer, and that closing the stream releases a pending zero-length read.